The public result and option types were renamed. The boolean on `DownloadResult` is now `isCompleted`. The low-storage result code is now `ResultCode.ERROR_ENOUGH_DISK_SPACE`. The "no preference" value of `PatchCheckOption` is now `DEFAULT`.

This service still uses the old names, so the project no longer builds.

Please bring the service in line with the new names and keep its behaviour unchanged:
- Every success and failure path reports the same outcome flag as before.
- A run that stops for lack of disk space still tears down the download and clears cached state.
- Callers that leave the legacy check option at its default are left alone.

This service reports every outcome by building a `DownloadResult` with a named boolean argument, `isSuccess:`. Failure paths pass false; these are API validation, metafile parsing and user cancel. Only two paths pass true: the "no difference" path and the end of a `State.CHECKING` run. A switch over result codes groups `SUCCESS_NO_DIFFERENCE`, `ERROR_CHANGE_METAFILE`, `USER_CANCEL` and `USER_LOW_STORAGE`. For all of them it disposes the `Dispatcher`, stops `DownloadService` and calls `ClearCacheData`. `ApplyDeprecatedAPI` returns early when `config.CheckOption` is `PatchCheckOption.UNKNOWN`, so the newer settings stay as they are.

The problem is that all three of those names moved. The constructor parameter is now `isCompleted`. A named argument is bound by name, so every `isSuccess:` call here fails to compile. The enum member the cleanup case depends on is now `ERROR_ENOUGH_DISK_SPACE`, and the sentinel is now `DEFAULT`. This is a rename and nothing more, so I keep each boolean value exactly as it is today. That means true only for the no-diff path and the checked path, and false everywhere else.

The code suggests two other fixes, and I decline both. One is to drop the argument names and pass the boolean positionally, which a sibling service already does. That would compile, but a bare true or false in the middle of three arguments reads poorly. The named form is what makes these call sites easy to scan, so I keep it under the new name. The other is to add alias members for the old enum names. That would leave two spellings for one meaning, and the rest of the codebase is moving to the new ones anyway. It is cleaner to follow the rename fully.

The cleanup switch is the edge case that matters most. If that case label were simply deleted instead of renamed, a disk-space failure would skip the dispose, stop and clear. The downloader would then keep stale cache data and possibly a live dispatcher. I need to check in the enum that `ERROR_ENOUGH_DISK_SPACE` really is the code now raised when storage runs out. It probably is the old low-storage code under a new name, and I want the same teardown attached to it. The cancel path already notes that `USER_CANCEL` clears state in the wrapper and again right after. That duplication is existing behaviour and I am not touching it here. The summary comment on `ApplyDeprecatedAPI` names the sentinel, so it has to say `DEFAULT` as well.

Beyond this file, any other caller that still writes `isSuccess:`, `USER_LOW_STORAGE` or `UNKNOWN` needs the same treatment, and a project-wide search will find them. A sibling service is moving off older PascalCase result codes and message constants in the same sweep. It also switches to `RequestDownloadMetafile` and to the out-parameter form of `NativeManager.GetAvailableDiskSpace`. `InternalResult` gains constructors taking just a code, or a code and a message. I should check whether this file uses any of those and adjust it if so.

Tests should pin behaviour, not just compilation. An empty patch list should yield `SUCCESS_NO_DIFFERENCE` with the flag true. A checking run should yield `SUCCESS` with the flag true. Invalid API responses and metafile failures should yield the flag false. A metafile failure with an empty message should still carry `METAFILE_PARSE_ERROR`. A result with `ERROR_ENOUGH_DISK_SPACE` should trigger the full teardown and leave the cache cleared. `ApplyDeprecatedAPI` with `DEFAULT` should leave the newer settings unchanged.